Converting Vietnamese text written in composed Unicode, where a tone mark is typed as a separate combining character after the base letter (for example "ê" followed by a combining tilde), into the ordinary precomposed form does nothing today. The text comes back unchanged. Names typed this way then fail to match the same names stored in precomposed form. Composed input should convert to the precomposed string, so that "Nguyễn Thị Hường" entered either way compares equal.

Right now `UnicodeCharacterUnions` holds exactly the same precomposed letters as `UnicodeCharacters2`. The two strings look identical and are identical. So any conversion that maps from the "union" (composed) table to the precomposed table maps each letter to itself, and the composed sequences never match anything. The fix is to fill `UnicodeCharacterUnions` with the real composed forms. Each tone-marked letter in `UnicodeCharacters2` becomes its base letter followed by a combining tone mark, in the same order. The base letter keeps its circumflex, breve or horn as a precomposed character: ê, ơ, ư, ă, â. Only the tone is split off, which is how Vietnamese composed Unicode is usually typed.

Because the new string renders almost the same as the old one, I'm adding a short comment saying what it holds, so nobody "fixes" it back. One thing still needs a look. Every entry is now two characters, so code that looks letters up by character index in this table would misalign. I need to check that `UnicodeToUnicodeSimple`, and probably any other user of the table, splits or matches it per letter and not per char. A test should pin down a mixed case. Use "Nguy\u00ea\u0303n Thi\u0323 H\u01b0\u01a1\u0300ng" converted by `Text.UnicodeToUnicodeSimple` to equal the precomposed name. That covers a circumflex base with a tone, a plain base with a dot below, and an untoned ư next to a toned ơ.